The FarGridView control has several binding problems. A bind that fails on page 1 or on the first page is swallowed quietly, so the grid shows nothing and the real error is lost. When no sort expression is set, RecordCount stays wrong after binding. Sorting or paging through a postback crashes with a null reference when nobody has subscribed to the grid's bind event. The grid should step back only from a page that actually has an earlier page, surface other bind errors to the caller, report the right record count, and tolerate having no bind handler.

When sorting is active, each bind path in the grid is wrapped in a catch. On failure it steps back one page and rebinds, but only when base.PageIndex > 1. PageIndex is zero-based, so the second page (index 1) never gets the retry. The first page (index 0) also falls through, and the exception just disappears. The fix is to change the guard to > 0 and rethrow in the else branch. Then a broken bind on the first page, such as a BoundField pointing at a missing column, reaches the caller as an HttpException. I rethrow with a bare throw so the stack trace is kept. The catch stays broad: the step-back is still meant for a page index that falls off the end of the data after a sort.

The unsorted branch only assigns DataSource and calls DataBind, so _recordCount is never set there. I compute it from the source in the same shape the sibling control uses: DataTable DefaultView.Count, DataSet Tables[0].DefaultView.Count, List<T> Count, and 0 for any other source. The sorted branches probably set it already, but that still needs a look.

The sort and page-index overrides call GridBind(this, EventArgs.Empty) with no null check. On a grid whose bind event has no subscriber, a Sort$ or Page$ postback throws. Guarding each call with a null check keeps those postbacks harmless. Tests should cover three things: RecordCount is 3 after an unsorted bind of a three-row table; Sort$name and Page$1 postbacks succeed with no handler; and an HttpException is thrown for a missing field on the first page.